The field texture assignment in FieldModel builds the resource path in throwaway locals named text and text2 before loading it. These names say nothing and only clutter the branch. The wanted outcome is simpler, easier-to-read code with identical behaviour.

Right now both branches that set the field texture first build a string, "Textures/Field Textures/" plus either FieldTexture.FULL_PITCH or currentTexture. They store it in a local (text or text2) and then pass that local straight to Resources.Load<Texture2D>. Each local is used exactly once and its name carries no meaning. The extra line hurts readability more than it helps. I'll inline the concatenation into the Resources.Load call in both places. Renaming the locals to something descriptive is the other option, but with a single use the expression itself is clear enough.

Behaviour must not change. The same path string is built and the same texture is assigned to the renderer of FieldController.GetFieldGameObject(). The later block that checks flag and fieldPhotoBGIsBlack is untouched. Since this is a pure refactor, a test only needs to pin down that each branch still loads the texture path it loaded before, for both the FULL_PITCH fallback and currentTexture.